Reads and updates of the per-stage control states can race. The note timer and the note input modify these states on their own threads, while the ControlStates property returns the live dictionary and the control-value path reads and fills without coordination. Callers must get a consistent snapshot, and the check-then-fill on a control value must not interleave with those updates.

Right now ControlStates hands out the controlStates dictionary itself. Any caller that enumerates or reads it can collide with the note timer or note input writing to it on another thread. In the control handler, the stage comes from control.Canal minus a table constant. TryGetValue then decides whether the stage is active. A missing entry leaves active false, so the value is sent. If the stage is inactive, Fill runs. Nothing stops another thread from flipping the state between the check and the Fill. The note paths probably already synchronize on noteLock, so I'll use that same lock rather than adding a new one or switching to a concurrent dictionary. A concurrent dictionary still wouldn't make the check plus Fill atomic.

The getter will return a copy built under noteLock, so callers can iterate it freely. Writes to that copy won't reach the real states. Anyone who relied on mutating it needs checking. In the handler, I'll put the lookup and Fill inside the lock, with the early return inside it too. Fill should not re-enter anything that waits on another thread holding noteLock; that still needs a look. A test should show that the returned dictionary is detached from later state changes, and that an unknown stage still counts as inactive.